The game's "J29" behaviour has no test coverage yet: the pump dialog that should open once the tree reaches 3 km, notices that hide again after a moment, and panels that should open one at a time. We also have no guard against exceptions during long play sessions. We want tests that pin these down, including about twenty minutes of play from a fresh and a cheat-boosted save.

The test scenes already build panel_dialog with its panel object and start it inactive. Nothing assigns its text label, though. A test that reads "panel_dialog/panel/text" and expects "Now you can use the pump!" after tapping once the tree is initialised with Tree.Instance.init(2, 1, 1f) needs that Text wired in. So the scene setup must also look up "text" under dialog.panel and set it on dialog.text. Otherwise the dialog probably fails or shows nothing. The notice check shows a red message, waits one second and expects it visible, then waits another second and expects it hidden. Both timings go through Game.Run. For panels, I press openCargo and then openSuit, and assert that cargo is closed and Suit is open, so only one panel is active at a time.

For the long-play check, a failing Assert is the wrong signal, because exceptions in update loops are probably logged rather than thrown. I capture Console.Error around Game.Start and Game.Run, restore it in a finally block, and require the captured text to be empty. I run it twice. One run is a plain fresh start. The other uses a save with TreeHeight set to 25 through PlayerPrefs, plus the Increase cheat, to reach later-game code paths over "wait 1200".